When a player wins a quest and then replays it from its flag on the map in the same session, the battle starts with no waves. The earlier battle left the cached level definition empty. Replaying from the map should give the level's full set of waves again, as Replay already does.

Today the flag's click handler hands the region's `level` object straight to `CurrentGame.currentLevelDefinition`. That object is cached by the region, and the battle consumes its wave queue. So after a win, the same instance goes back into the next battle with an empty queue, and the replayed quest has nothing to spawn. The comment I'm adding notes that Replay already avoids this by building a fresh definition, so I do the same: `new LevelDefinition(level.id)`. I prefer that over trying to reset or refill the cached queue, because a fresh definition keeps the region's data untouched and does not depend on knowing every piece of state a battle mutates. Any other place that passes a cached definition into a battle probably needs a look too.

A path test should pin this down. It finishes the tutorial and wins the first quest. It goes through the victory and reward popups back to the map and clicks the Level_1 flag again. It then starts the battle from team selection and asserts that wave 1 is reached. Pulling the victory-popup setup into a shared world helper lets both this test and the existing rewards test reuse it.